The XML report layer only knows part of the event types, event states, defect types and defect dimensions that the report model now uses. Since the PDF reporter now opens reports through the XML data source and marks excluded events with a NoDefect state, reports that contain manual or automatic stop and start events, front-detection changes, markers, comments, pattern-break or image-only defects, or undefined or inside dimensions cannot be translated to and from their XML names. Every such value should map to an XML name that matches its enum name and read back to the same value.

This file builds static lookup tables. Each category (event type, event state, defect type, defect dimension) has a dictionary from enum value to XML text. A loop then fills a reverse dictionary from text to enum value. Right now the event type table stops at Position and Unknown. The state table holds Active, Inactive and Review. The defect type table ends with Spectral, RepeatLengthMonitoring and Unknown. The dimension table holds Small, Medium, Large and Unknown. Any value outside these tables has no XML text, and any such text in a file has no enum value.

The need comes from the report model growing. ReportEventState gains Set = 8 and NoDefect = 16. ReportDefectType gains PatternBreak = 0x0200 and ImageOnly = 0x0400. ReportDefectDimension gains Undefined = 8 and Inside = 16. The PDF reporter now creates its source with ReportDataSourceType.Xml instead of Qx, and it sets excluded events to ReportEventState.NoDefect. Without a mapping, a NoDefect event probably cannot be written or filtered correctly through the XML path. I still need to check what the lookup does on a missing key: throw, or fall back to Unknown. The Lector business code also now matches on ReportEventType.BarcodeSynchronization. So the list of event types the XML side has to cover is clearly longer than what sits in this table. That covers comments, remarks, scratches, clippings, color checks, label counts, defect density, the automatic markers, front-detection enable, disable, pause and release, control intermission begin and end, and the manual and automatic stop and start variants.

I'll keep the explicit table rather than switch to Enum.ToString and Enum.Parse, even though every new name matches its enum member exactly. The comment next to Spectral shows why the table exists: the code name and the XML name can differ, and Spectral is written as "AbsoluteColorDeviation". A generic conversion would break that case and would tie the file format to future renames in code. So I add one explicit entry per value, with the text equal to the member name, and leave Unknown last.

The main risk is at static initialization. Both the forward and the reverse dictionaries use Add, so a repeated enum key or a repeated text throws while the type is being initialized. That would make the whole XML reader unusable. I have to check that none of the new event types, BarcodeSynchronization included, already has an entry earlier in the event table above Position. I also have to check that no two entries share a text. The new ReportEventType members must exist in the enum with distinct values. The enum file is probably changing alongside this one, but that still needs a look. The new state and dimension values are powers of two. That suggests they may be combined as flags somewhere, and a combined value would have no single text in these tables. Whether that case occurs in XML, I should confirm.

Beyond this table, whatever writes or filters events by state, for example the state filter the PDF reporter builds, has to treat NoDefect and Set consistently. Any schema or documentation of allowed XML values probably needs the new names too.

A test should do three things. It should force the static initializer and assert that it does not throw. It should round-trip every value of each of the four enums through text and back, Spectral included, to catch any member that was missed. It should also check that "NoDefect", "PatternBreak", "Inside" and a stop or start type such as "AutomaticStopOnFilmSplice" parse to the expected values.